The report command has two bugs. It shows units inverted, treating imperial models as metric and metric models as imperial. It also only lets the user jump to an element from the report when it had to pick the first file result itself. Both should work for every model and every report.

In Execute, SharedData.UseMetric is set true when doc.DisplayUnitSystem equals DisplayUnit.IMPERIAL. That is backwards, so every value in the report is labelled with the wrong system. The fix is to compare against DisplayUnit.METRIC instead. I keep the flag name and its callers unchanged, because the flag itself means "metric" and only the test is wrong.

The ShowElement subscription to Dlg_ShowElement sits inside the block that sets ActiveResult to FileResults[0]. So the handler is wired only when the run has results but no active one yet. Any run that already has an ActiveResult never hooks the zoom action, and clicking an element does nothing. I move the subscription out of that block and guard it with a runVM null check, since runVM is probably null when no stored run exists.

A test should check that the unit flag follows the document's display system. It should also check that ShowElement reaches the handler whether or not ActiveResult was already set.